In the Export box opened from the OrderBills_Edit bar, I untick a field in the field grid and click the confirm button straight away. The file still contains that field's column. The export only seems to honour the tick once I move to another row first. Without that step, the user gets a file with columns they asked to leave out. The export, and probably any other button-driven function reading a grid, should see the tick exactly as the user left it, even when that cell's row is still focused.

Today the button's OnClick calls base.OnClick and then, if funcClient is set, runs funcClient.Execute(funcClient) right away. When the user has just cleared Sele_Flag in a cell editor, focusing the button probably closes the editor. The grid row stays focused and, it seems, not yet updated in its data source. So the function reads the row with its old tick and BillNo is exported anyway.

I want to end those pending row edits in the one place every grid-reading function passes through. Fixing the export function alone would not do that. Just before Execute, I walk funcClient.Entity.Tables and ask each table for its bound MDGridControl via GetBindControl. For each grid found I call MainView.UpdateCurrentRow, which I expect to post the value and end the row edit. A type-pattern check skips tables with no grid, and the whole step is guarded by funcClient not being null, like the existing call. I still need to check how UpdateCurrentRow behaves if a row fails validation. In that case Execute may run on a row that was not committed.

The test has to reproduce the real sequence, not just set the data. It opens OrderBills_Edit and clicks the Export bar item. In the box it sets ExportFileName to a temp .xls path. Then it focuses the BillNo row's Sele_Flag cell, shows its editor and clicks the check box inside it. It then focuses btnConfirm, as a mouse down would, and clicks it, answering the follow-up question without opening the file. Reading the first sheet's title row with NPOI should find "Amount" and not "Bill no". Afterwards the temp file is deleted.